Rotating a directivity pattern or a receiver by an orientation has no effect: the points, center, vertices and markers stay where they were. They should end up rotated in place, so that oriented sources and receivers give correct geometry.

In the point-rotation method and in `Receive(Vector3 orientation)`, each point is passed to `EulerRotation.Rotate(..., true)` through `ToArray()`. The `true` flag asks for an in-place rotation. But `ToArray()` almost certainly returns a fresh copy of the components. The rotation writes into that temporary array, the array is thrown away, and `points`, `center`, `vertices` and `markers` never change. The fix is to pass an array that shares storage with the vector, so that writing into it updates the vector. `AsArray()` probably does this, but I still need to confirm it returns a live view or the backing array and not another copy.

The other choice would be to take the rotated copy and build a new `Vector3` from it for each element. That is more churn and allocates for every point. `orientation.ToArray()` can stay as it is, because the orientation is only read. One edge case: if `Vector3` is a struct, `AsArray()` on an array element works on that element directly, but on a property or copied value it would change only a temporary, so I should check how `center` is declared. A test should rotate a known point, for example 90° about one axis, and check that the stored coordinates change as expected.